Registering or saving a group on the BSL tab writes it to the database and notifies the other process, but unlike the streetlight (가로등) tab, no control window opens for that group. Operators then have to find and open it themselves. BSL saves should open the group's control window the same way.

In both save paths, the one near the top of the form and the one further down that also handles the ISpole tab, the BSL branch does two things. It calls RegistedUpdateDB_BSL and then sends "B_{group}" over IPC_DataTX. Nothing in that branch opens a control window. The test's comment says the streetlight tab opens its own window on save, so BSL is the tab out of step. I plan to call the existing Call_LightControl_RELAY rather than write a separate opener. I still need to check that this is what the streetlight branch calls, and that for the BSL tab it opens a BSL_Control window whose group matches numericUpDown_BSL_Group.

The call goes after RegistedUpdateDB_BSL, so the window probably reads the group that was just saved. It goes before the IPC send, which stays as it is. Both branches need the same call, or one save path would behave differently from the other.

The window is modal, so a test has to close it on a timer. That test should check that clicking button_BSL_Register opens a window whose comboBox_Group shows "4". It should also check that the Group_Info row for B_4 still holds the saved schedule fields.